The test fixtures seed enrolments with the program code 'P101', along with batch codes and fee plan codes built from it. The program code that the seeded reference data and the new procedure tests use is '1001', not 'P101'. So the PDF enrolment report test's data does not line up with the program master it is meant to reflect. The fixtures and the expected report text should use the real program code, so the report is checked against realistic data.

The PDF test inserts an enrollment row with cprogram 'P101' and batchcode 'HY-P101-A'. It then asserts that the extracted report text contains "P101-Foundation Class 9". The report probably builds that string by joining the program code to a program name looked up from master data. The "Foundation Class 9" part must come from a program row keyed by the code. The G1 and home-menu tests, and the new procedure-rows tests that read schedules by programcode '1001', all move to '1001'. Keeping 'P101' here would leave this test depending on a program entry that the rest of the suite no longer uses, and it would drift from the seed.

The fix is a straight rename of the code inside the fixture values. cprogram becomes '1001' and the batch code becomes 'HY-1001-A'. The feeplancode 'FP-HY-01' does not embed the program code, so it stays as it is. The expected label becomes "1001-Foundation Class 9". I could loosen the assertion to match only the program name, but that would stop checking that the code prefix is printed, and the prefix is part of what the report shows. The amounts, GST and grand total assertions do not depend on the program, so they stay the same.

I still need to confirm that the program master seed maps '1001' to "Foundation Class 9". If it does not, the assertion fails for the right reason. I should also look for any other fixtures or stored procedures that still reference 'P101'.